Several UI test fixtures in the test project (ReportsTests, ReportTests, CertificateTests, EventsTests, MastersFormsTests) each carry their own private copy of the same plumbing. Each has a reflective lookup of the program's default form instances, a control finder, a click helper, and in most of them a per-thread timer that closes message boxes as they appear. The copies have already drifted: one clicks with PerformClick, others raise OnClick, and one even names it Press. The test fixtures should share one version, so fixes and behaviour stay consistent across them.

Today ReportsTests keeps a shared App assembly, a ThreadStatic closer timer, and its own DefaultForm, Find and Click. DefaultForm reaches My.MyProject.Forms by reflection because those members are Friend. Click calls Button.PerformClick. In StartProgram, the first setup on a thread starts a 200 ms timer that closes every open MessageBoxForm. The other fixtures repeat almost the same code. ReportTests and EventsTests raise Control.OnClick instead, which also works on picture boxes, labels and hidden buttons. MastersFormsTests has a slightly different DefaultForm. Each fixture redeclaring these is the root problem.

I want shared helpers that these fixtures can call unqualified: DefaultForm, Find, Click, and a CloseMessageBoxes that StartProgram calls first. That lets me strip the local copies and the App and closer fields from every fixture. The shared Click should use the OnClick form, since ReportTests already clicks things like Label18 and EventsTests clicks picture boxes. PerformClick only works on Button and does nothing when the button cannot be clicked. So ReportTests' Press becomes Click. For ReportsTests this changes behaviour slightly, because it now fires click handlers through OnClick; I should check its btn clicks still behave.

The timer must stay per thread, because forms and WinForms timers belong to the STA thread each fixture runs on. CloseMessageBoxes therefore has to keep the thread-static guard so that repeated SetUp calls don't stack timers. MastersFormsTests has a private DefaultForm, and it probably needs a look so it doesn't clash with the shared one. The existing tests themselves are the check: setup must still reach MDI, and modal boxes must still be dismissed.